When a find-address configuration sets an AddressAttribute but leaves NoteAttributeTemplate empty, the address attribute never shows up in the search results, because its column is treated as absent. Users who only want the address field still need it loaded and shown. The same failure exists in each of the address-search DAO variants, and all of them should handle it.

Right now attributesIndex is 0 whenever NoteAttributeTemplate is blank. Otherwise it is the base offset (2 in this DAO) plus one for each of partVillageIndex, villageIndex and districtIndex that is set. A zero index probably tells the later code that no attribute column exists in the query result, so a configured AddressAttribute gets dropped whenever no note template is present. The fix is to widen the condition. attributesIndex should be 0 only when both NoteAttributeTemplate and AddressAttribute are blank. The offset math stays exactly as it is, so the column position does not change whichever of the two fields causes the column to be included.

The sibling DAOs have identical logic, one with a base of 3 instead of 2, so they need the same edit. I still need to check that the code that builds the select list also adds the attribute column when only AddressAttribute is set; otherwise the index would point past the real columns. A test should cover AddressAttribute set with an empty template, with and without the village and district attributes, and check that the address value is read from the right column. Another test should check that leaving both fields blank still gives 0.